The contact delete code no longer builds. Its two calls that build delete frames pass the message id with a parameter modifier that `BuildDeleteRawData` does not accept. Deleting contact tables must compile again and behave as before. Above all, it must keep skipping anything for which no frame was built.

Both delete paths in the contact model ask `SQLBuilder.BuildDeleteRawData` for a frame. The first deletes per table, with `identityStr` and selection args. The second deletes by URI only, with nulls. Each call passes `messageId` as `out`, but the builder's parameter is probably declared `ref` now, so the calls fail to compile. Elsewhere in this work, `TypeConvert.ByteToData` callers are moving the other way, from `ref` to `out`, to follow their new signature. So I match each call to the callee's signature rather than changing the builder back.

`ref` also suits this code. Both callers already set `messageId` to -1 first, which `ref` requires, and they treat -1 as "no frame built, register and send nothing". If the builder leaves the value alone when it builds nothing, the -1 carries through. I still need to check that the builder does that. A test should confirm that a delete with no frame leaves `messageId` at -1 and adds nothing to `msgIDList`. It should also confirm that a normal delete registers its id and sends the frame.